In the bills report, each field's style comes from layout settings, where a field can be flagged bold, italic or both. When a field is flagged both bold and italic, it prints only in italic and the bold is lost. This affects every positioned field: day, month, year, total, VAT, VAT tax, amount, amount in words, customer name, tax code, address, payment form, order number and delivery notes. Fields flagged both ways should print bold and italic, as configured. The code comment next to the day field should also describe the correct behaviour.

Right now, when the loop over layout rows finds a matching control by its Name_CD value, it sets the location. Then it applies styling in two separate steps. If isBold is set, it replaces the control's Font with a new Font built from the current one with FontStyle.Bold. If isItalic is set, it replaces the Font again, this time with FontStyle.Italic alone. The Font(Font, FontStyle) constructor uses only the style it is given, so the second step drops the bold from the first. The comment above xrDAY even says this: italic replaces bold instead of adding to it.

The cause is simply that the italic step passes a bare style. The fix is to combine styles in that step: take the control's current Font.Style and OR in FontStyle.Italic. After the bold step, the current style already contains Bold, so the result is Bold | Italic. If only italic is flagged, the current style is whatever the designer set, and italic is added to it. I'll make the same one-line change in each block: xrDAY, xrMONTH, xrYEAR, xrTOTAL, xrVAT, xrVAT_TAX, xrAMOUNT, xrTEXT_MONEY, xrCUSTOMER_NM, xrTAX, xrADDRESS, xrPAYMENT_FORM, xrNUM_ORDER and xrDELIVERY_NOTES.

One alternative is to work out the combined style once from both flags and build a single Font. That means restructuring fourteen blocks. Another is to OR into the bold step as well. I'm leaving the bold step as it is, because only the second step throws away information. The change stays minimal and the same in every block. This does change one thing: with only italic flagged, a control whose designer font was already bold now keeps the bold. That is consistent with "add italic". With both flags off, nothing is touched, as before.

Edge cases. With both flags set, the result is now Bold | Italic, which is the point of the fix. The bold step still builds its Font from Bold alone, so any underline or strikeout in the designer font is dropped when bold is applied. If only italic is applied, those styles are now kept. I'm not changing the bold side here. Some font families may not support a given style combination, and the Font constructor would then probably throw. Bold and italic were already requested separately before, so the risk for the combined style is probably small, but it's worth checking for the fonts actually used in the layouts.

The comment above xrDAY states the old behaviour, so it has to be rewritten: italic is added to the style already set, and a field with both flags ends up bold and italic. The other blocks have no comment. The xrVAT block has no WidthF assignment; I'm leaving that as it is, since it isn't part of this problem. The replaced Font objects are not disposed, which is also unchanged.

A test should feed layout rows for a control with isBold and isItalic both true, then assert that the resulting Font.Style contains both Bold and Italic. Further cases: only isItalic set on a regular font gives Italic; only isBold set gives Bold; neither flag leaves the font unchanged. It's worth checking at least two different controls, say xrDAY and xrDELIVERY_NOTES, so a block missed by the copy-paste shows up.